When the modem reports a single-digit signal level to the AT+CSQ query, such as "+CSQ: 7,0", the RSSI is read wrongly because the comma is taken as a second digit. The signal level should be read correctly for both one- and two-digit values, so the reported GSM state matches the real signal.

The signal check sends AT+CSQ and confirms that "+CSQ: " sits at index 2. It then builds iRSSI from the characters at indexes 8 and 9, treating each as a digit. That only works for two-digit values. For "+CSQ: 7,0" the comma at index 9 goes through the same arithmetic, so the result is a meaningless number instead of 7. That number is then compared against 31 and can send the state down the wrong branch. The value 99, meaning unknown, happens to parse correctly today and should still land in the > 31 branch.

I could patch the character arithmetic to check whether index 9 is a comma. It is simpler to take the substring from index 8 up to the first comma and convert it with Convert.ToInt32, which handles any digit count. I still need to look at the case of a reply with no comma: IndexOf returns -1 and Substring would throw. The existing Length >= 8 guard does not cover that. Tests should pin "+CSQ: 7,0" to 7, "+CSQ: 23,0" to 23, and "+CSQ: 99,99" to SEARCHING_CELL.